The maximum relative temperature correction field rejects an entry of exactly 0, even though 0 should be a valid setting and other forms in the application present 0 as the lower end of the allowed range. Users who type 0 and press Enter, or who leave the field, cannot store it. The field should accept any value from 0 up to 199.99 and still reject negative values and anything above 199.99.

The check on Tb_Temperature_MaxRelativeTempCorrection in this file is an XOR of two comparisons: value <= 199.99 and value <= 0. For a positive value up to 199.99 only the first comparison holds, so the XOR is true. At exactly 0 both comparisons hold, so the XOR is false and zero is rejected. Negative numbers fail the same way. The comment above the KeyDown check describes that behavior. The fix is to make the second comparison strict, value < 0. Then 0 gives true XOR false and is accepted, while negatives still make both comparisons true and are rejected. Values above 199.99 make both comparisons false, so they stay rejected. I am keeping the XOR form rather than rewriting it as an explicit range check, so this form stays close to the sibling forms that get the same one-character fix.

The check appears twice here, once in the KeyDown handler on Return and once in the second handler that validates the field. Both must change together, or Enter and leaving the field will disagree about 0. The KeyDown comment needs updating as well. Accepted 0 scales to 0 in hundredths. Tests should pin down that 0 is stored, that 199.99 is accepted, and that -0.01 and 200 are still rejected.